Saved craft break when the game runs under a locale whose decimal separator is a comma, such as German or French. The saved deflection limits, and other numeric fields, get mangled on reload. Saving and loading should give the same numbers on every machine, whatever its regional settings.

Right now the serializer writes `maxControlDeflection` and `fineControlDeflection` by appending the raw floats to a StringBuilder, with a comma between them. It reads them back with the plain `float.TryParse`. Both calls use the current culture. Under a comma-decimal locale, 12.5 is written as "12,5". The saved string "12,5,3,25" then splits into four tokens instead of two, so the max limit is read as 12 and the fine limit is read from the wrong piece. A save made on one machine also reads differently on a machine with another locale.

I'm pinning both directions to `CultureInfo.InvariantCulture`, with `NumberStyles.Float` on the parse side. That keeps "." as the decimal separator and leaves the comma free to work as the field delimiter. I considered changing the delimiter instead, but that would break existing saves and would still leave the cross-locale mismatch in place. The other serializers that write floats into comma lists need the same treatment: `AxisResponse`, `Strut` and `CraftSerializer`. The single-value/index-out-of-range case noted in the comment stays as it is.

A good test sets a comma-decimal culture on the thread, round-trips non-integer values, and checks that they come back exactly.